When the active experiment changes, the instrument view's sample name list can be incomplete or wrong at the moment it announces that SampleNames changed. A null sample slot should show as "Not used". Listeners reading on that notification need the full list, or the displayed names go stale.

Today the InstrumentViewModel probably raises PropertyChanged for SampleNames before it finishes rebuilding the collection from the new ActiveExperiment. It may also fail on, or skip, a null entry in experiment.Samples. Any handler that reads SampleNames at notification time then sees a partial list. The fix belongs where the view model reacts to the instrument data's ActiveExperiment change. It should build the complete name list first, mapping null samples to "Not used", and only then raise the notification. Raising the event again after every item would also hand listeners the full list in the end, but it spams them and still exposes half-built states on the way.

The test constructs InstrumentViewModel with null, sets up an experiment with one enabled sample "blood" and one null slot, and assigns it to _instrumentData.ActiveExperiment. It snapshots SampleNames inside the PropertyChanged handler and expects exactly "blood", "Not used" in that order. This pins both the timing and the null handling. I still need to check how the view model reaches _instrumentData when it is given null.